When a node's output coordinate system is cylindrical, the Melvarel translation does not yet write its loads in that system. Loads on such a node should come out as radial, circumferential and axial components about the system's origin, with the skew system declared as cylindrical and the node tied to it. Without this, cylindrical output systems from the model are lost or misrepresented in the solver input.

The translator probably handles a node's outCSys only for rectangular systems today, rotating concentrated loads by the csys matrix. For a cylindrical csys (type 1) that is not enough. The local directions depend on where the node sits relative to the origin, so the matrix alone does not give them. The load has to be resolved per node: radial along the vector from origin to node (projected off the axis), axial along the csys z, and circumferential as axial cross radial. The output also has to declare the system under SKEWSYSTEMS CYLINDRICAL and list the node under DOF-SYSTEM NODES. I still need to check how the existing skew path emits those blocks.

The test should fix the component order and the signs. I put node 1 at the global origin and the csys origin at (0,-1,0), so radial is +y and circumferential is -x. A load of (10,20,5) must then be written as 20, -10, 5 on DOFs 1, 2, 3. The node must also be mapped to system 4. One edge case is a node lying on the axis, where radial is undefined. It needs a defined fallback rather than a division by zero.